Reading a month saved in the old file format gives back a month plan whose Month is not set. Its expense transactions also have no from account. Old data should load as a complete month, with both account ends set like in newly written months.

Right now ReadMonthDepricated builds a fresh MonthPlan and never assigns its Month, even though it knows which month it is reading. Anything later that relies on the plan's month, probably saving or display, sees the default value. When it turns each old expense line into a Transaction, it gives the new transaction Accounts.DefaultAccount as the to account and null as the from account. A null account is probably a trap for any code that resolves or writes account names. The old format keeps no account data at all, so the defaults are the only choice.

I'll set _monthPlan.Month from the _month argument right after construction. I'll also use Accounts.DefaultOutboundAccount for the from side, so neither end is null. Ids still come from Transactions.Ids. A test should read an old-format month and check that Month matches. It should also check that every transaction's FromAccount is the same object as the default outbound account.